The barn entry terminal has an egg receipt screen, but opening it fails: its view model is not registered with the terminal's dependency injection container. Other terminal screens can also fail at runtime because they depend on services the terminal never registers. These include customer, document type/status mapping, egg grader, production run, production state and replenishment/stock movement services, plus the factories that open the open-shippings search and EC document search dialogs. Operators need every terminal screen, egg receipt included, to open and work without resolution errors.

The terminal's service registration method registers its screen view models as transients (InternalMovementViewModel, ProductionRunViewModel, ShippingViewModel and others). It also registers a few singletons, such as TerminalScaleManager and TerminalMessageDialogManager. The egg receipt view model is not registered, so the container cannot build it. The terminal screens, and probably the shared view models behind them, also ask for services beyond what the client's common registration provides. The data services (ICustomerService, IEggGraderService, IProductionRunService and the related status and state services) have DB-backed implementations in Shared.DB.Services. ProductionReplenishmentService and StockMovementHelperService are concrete helpers, probably in Shared.Common.Services, so I will check that those namespaces are where they live.

I will register everything here as transient, the same way the existing view models are registered, so nothing is shared across screens unexpectedly. For the two search dialogs I need factories, not direct registrations, because each dialog is built around a view model the caller already has. So I register a Func from view model to dialog interface that builds SearchOpenShippingsDialog and DocumentECSearchDialog. Those dialog classes come from Backoffice.UI.Views. That pulls a back-office UI reference into the terminal, so I need to confirm the project reference exists. I will also check that none of these services is already registered in the common setup, because registering one twice would quietly replace the earlier registration.

A good test builds the service provider from this registration and resolves each terminal view model, including EggReceiptViewModel, plus both dialog factory delegates. That catches any dependency that is still missing before an operator hits it on the terminal.